The store-application check in the duplicate file deleter's helper uses the variable names result2 and regKey2. They say nothing about what they hold, so the lookup is hard to follow. The variables should get descriptive names, with no change in behavior.

The loop first reads the default value of the extension's registry key into result2 and skips the extension when that value is null. That value is the program id. It then opens the matching key under the AppxAllUserStore Applications path in Registry.LocalMachine and stores it in regKey2, skipping on null. Finally it reads PackageInstallPath from that key and returns true only when the value is present.

The comments already explain that the default value is a program id and the second key is the installed store application. The names don't match, and that mismatch is the whole problem. Renaming result2 to progId and regKey2 to appKey lets the code carry that meaning itself. Both are local variables, so I only need to update their uses inside this block, and nothing outside it is touched. The null checks and the returned result stay the same. Existing behavior is the thing to hold: an extension whose program id, application key or install path is missing is still skipped.